In the lobby, the level list sometimes lacks mod levels, because it is built before the mods started by the mod manager have finished loading. Mod levels should reliably appear after the regular levels. Playing a mod scene bundle should also keep working while those bundles stay loaded.

The lobby's Start runs synchronously. It clears listTitlesLeft, randomizes the title, records cameraDefaultPos from overrideCamera, and then, when gameSettingsObject is set, builds the buttons: regular levels first, then mod levels. Nothing makes it wait for GameModManager, so if the mods are still loading, their levels are probably missing. I am turning Start into an IEnumerator coroutine, which Unity runs as a coroutine. The synchronous setup stays ahead of the wait, and before the list is built it yields each frame until GameModManager.status is Done. An event callback could also work, but a coroutine Start is the smallest change and keeps the order as it is.

There is an edge case. If nothing triggers loading when no mods are known yet, status might never reach Done. In GameModManager's Awake I am calling ArrangeModOrder when allModFiles is empty, which probably fills in the loading list. That needs checking.

GameModManager now keeps scene bundles loaded for their level data. That means SceneLoader has to call UnloadAllSceneMod(false) before it calls LoadFromFile, otherwise Unity refuses to load the same bundle a second time.

A test should check two things. The mod levels must show up after the regular levels even when mod loading finishes late. Loading a mod scene after the lobby must succeed.